After beating a boss stage (for example stage 10) and then restarting the game, the player comes back on the boss stage rather than on stage 11. Clearing a boss should be saved so that a restart resumes at the next stage.

Right now, when the enemy dies on a boss stage, the boss branch grants the stone reward and calls SaveMgr.Instance.saveDataAfterBoss(). It then shows the review dialog if needed. After that branch the method always calls safeSaveData(). The boss save is therefore probably overwritten by the general save that runs after it, which would explain why the stage progress recorded after a boss is lost on restart. I still need to check the details inside SaveMgr.

The order is what matters, so I'll move the boss save after safeSaveData() and guard it with crntStage.Value % 10 == 0 so it still runs only on boss stages. Putting the general save first instead would change what every ordinary kill does. The check relies on crntStage still holding the boss stage at this point, which I need to confirm. A test should set stage 10, kill the enemy through the GUI, restart, and assert that the header reads "Stage 11".